Several test classes each carry their own copy of the same "grab a free loopback port" helper, and some also copy the run-on-own-thread workaround for Mono's WCF. In the licensing tests the helper is a private ClosedPort. These copies should be consolidated into one shared helper so the logic lives in one place.

In the licensing tests, the private ClosedPort opens a TcpListener on loopback with port 0, reads the assigned port, and stops the listener. Both the HaspLicensing metadata setup and the unreachable-activation-server test use it to point at a port nothing listens on. The same body exists as FreePort in the automation server/client tests, in the image processing tests, and inline in the remote server test. The image processing tests also copy OnOwnThread. I am making FreePort and OnOwnThread on AutomationServerClientTests internal and having every other test call them there, rather than adding a new utility class. That class already owns both helpers and documents the Mono TransactionScope reason, so exposing them is the smallest step.

Here I drop ClosedPort and the System.Net.Sockets using, and keep System.Net because other code in the file may still need it. The rename from "closed" to "free" changes nothing in behaviour: the port is released once the listener stops, so a later connect to it should still fail. The existing test should continue to assert that a connection failure on that port surfaces as a LicensingException.